The asset loader reads the contents of each bundle before its download has finished. It then drops the request, so bundles can fail to list their assets or be lost altogether. Before any file has been requested, the loop may also start and finish on its own. Each bundle should be fully downloaded and its asset names logged before the next file starts. Loading should only end once the last download is complete.

Right now LoadOneAsset builds a WWW for the current file and, in the same call, reads m_www.assetBundle, logs its names and sets m_www to null. It never waits for isDone, so the bundle may not be ready yet and the request is thrown away at once. Update also ends the load as soon as m_iIndex reaches m_fileNames.Length, even if the last download is still running. It doesn't check m_IsLoadAsset either, so the loop runs before anyone asks for a load.

I'll move the listing into a separate method. It runs only when a pending m_www reports isDone. It guards against a null assetBundle, clears m_www whatever the result, and logs the end message. LoadOneAsset then just returns while a request is still pending. Update will require m_IsLoadAsset, and it will treat loading as finished only when the index is past the end and m_www is null. A failed download needs to clear m_www too, or the loop stalls. A test should check that names are logged only after completion, that files load one at a time, and that m_bLoadEnd waits for the last file.